The Facebook share button in the main menu builds a broken share link. A stray single quote sits in front of the store page address in the `u` parameter, so Facebook gets a malformed target. Sharing should point cleanly at the game's Play Store page.

In MainMenuController, the GUI button drawn with customStyles[3] calls Application.OpenURL with a sharer.php link. Its `u` value begins with a single quote and has no closing quote, so the quote becomes part of the shared URL. Facebook then gets a target that does not match the store page, and the share preview probably fails or points nowhere useful. The fix is to delete that quote so `u` holds the bare Play Store address.

I could percent-encode the inner URL instead, since its own `?id=` rides inside the outer query. But the `id` comes after the only `?` in the inner link and there is no `&`, so it should pass through unchanged. Deleting the character is the smallest fix. Another screen carries the same stray quote in its Facebook share link, so I'm fixing both. A check should confirm the opened string contains no quote characters.